The MSI deployment test only checks uninstall through the deployer. It never checks that launching msiexec directly to uninstall a known product code exits cleanly and leaves the product gone. Both uninstall paths should be covered so regressions in either show up.

Right now the test installs the sample MSI, uninstalls it through DeployInstallerAsync with Uninstall set, and asserts that AlreadyInstalled.InstalledVersion for "ag" on X64 returns null. The other uninstall route, MsiLauncher.StartAndWaitAsync with a product code and uninstall options, is never run against a real install. Its exit code and end state are unchecked. I plan to reinstall the same MSI in the same test, then uninstall it with the launcher using the productCode the test already has. I'll assert the launcher returns 0 within a ten-second limit and that InstalledVersion is null again. Reusing the installed fixture is cheaper than a separate test that repeats all the setup.

Nearby, UninstallMsiAsync loops over GetProductCodesByUpgradeCode lazily while it uninstalls each product. Removing a product mid-enumeration can probably shift the enumeration and skip entries. So I'll materialise the codes with ToList before the loop. That adds a System.Linq using to that file.